When the process fails to start in RunApplication (for example, the program path does not exist), file-system redirection on 64-bit Windows stays disabled for the thread. Code that runs later then sees the real System32 without expecting it. Redirection should always return to its earlier state, even when starting the process throws.

On a 64-bit OS, RunApplication calls Wow64DisableWow64FsRedirection to turn off redirection. It then calls p.Start() and, if wait is true, p.WaitForExit(). Only after those calls does it revert with Wow64RevertWow64FsRedirection, and only when disabling succeeded. If Start throws, the revert is skipped, and the existing comment already admits this. I'll wrap Start and the optional wait in try, and move the revert into finally. The guards stay the same: Is64BitOperatingSystem and currentWowValue == true, so we never revert with a meaningless pointer. Catching the exception and swallowing it would hide the failure from callers. The finally keeps the exception propagating.

A side effect is that when wait is true, redirection stays off for the whole wait, both before and after this fix. That can probably be left as is. The test should call RunApplication with a nonexistent program, assert that it throws, and then check that redirection is not left disabled.